Serializing catalog items with XmlSerializer fails today, because properties such as Dimension, Shape, Manufacturer and NodeImplementation are complex types but are marked as XML attributes, or given a custom XML DataType. These should serialize as nested elements, so that catalog objects can be written to XML and read back.

Right now Dimension, Shape and Manufacturer carry XmlAttribute with DataType set to their own type names. NodeImplementation in the sibling classes carries XmlElement with DataType set the same way. XmlSerializer only accepts DataType values that are XSD primitive type names, so "ShapeDimension", "Shape" or "Manufacturer" is not valid there. Attributes also can only hold simple values, not class instances. So building the serializer for these types probably throws when it reflects over them. The fix is a plain XmlElement with no DataType on each of these properties. I also considered dropping only the DataType and keeping them as attributes, but that still fails for complex types unless every one of them gets a custom string conversion.

The same pattern turns up in several catalog classes, including HairCollector, so every occurrence needs the change together, or the serializer still fails on whichever class is left. Other catalog types probably need a search for the same DataType misuse. The Dimension and Shape getters return copies or new instances, so deserialization has to go through the setters. A test should construct an XmlSerializer for each affected class and round-trip an instance, checking that Manufacturer, Shape and Dimension come back as expected. It should also cover a null Shape.